On non-square boards the grid cells come out the wrong size. When the panel's height is the tight side, cell size should be worked out from the number of rows; when its width is the tight side, from the number of columns. Today each case uses the wrong count, so boards overflow the panel or leave large empty gaps. Square boards hide the problem.

In the layout code of Grid, I compare the panel's aspect ratio with the board's, where data.GetLength(1) is the column count and data.GetLength(0) is the row count. When the panel is relatively wider, height is the limit. The cell width should then fill the height, using n cells plus n-1 gaps of itemWidth/15, with n the row count. Right now the divisor is grid.constraintCount, which under FixedColumnCount is presumably the column count, so the wrong dimension is used. The other branch has the mirror bug. It sets FixedRowCount with constraintCount equal to the row count, then divides the available width by that same count when it should divide by columns. Reusing constraintCount was a shortcut that only matches the dimension being filled when rows and columns are equal.

I'll make the divisor name the dimension directly: data.GetLength(0) when filling height, data.GetLength(1) when filling width. The constraint settings stay as they are, and the 156 cap still applies afterwards, as does the L*15/(16n-1) reasoning in the comment. I'll update the comment so it says the height solve depends on the row count. Generator's init has the same kind of count mix-up in its constraintCount assignments, so it should be fixed to match. A test should use clearly non-square boards, say 3 rows by 8 columns and the reverse, in both wide and tall panels. It should check that cells plus spacing fill the limiting side without overflowing it, and that the 156 cap still holds.